Several ad and reward paths misbehave. Pressing a free-coins button before the ad parameters are read, or when no video is available, still grants 100 coins. Calling for an interstitial at that point should show nothing. A callback handed to the Admob interstitial never fires when the ad closes. A recreated Admob manager does not set itself up again. The share reward grants 300 coins but reports 100 to analytics. Coins and analytics must match what actually happened.

Right now both free-coins handlers in SMBinding add 100 coins, report a VideoReward bonus and play the animation every time the ShowVideoAds callback fires, whatever its success flag says. SDKController also returns early when closeChance is set without calling back at all. Its videoChance and interstitialChance dictionaries are only declared, not built, so calls made before the parameters are read probably fail on a null map. AdMobSDKManagerAndroid ignores the callback passed to ShowAd_Inter and does nothing on onAdClosed. Its alreadyInitial flag is static, so a second instance skips setup, and the test World has to reset that flag through reflection.

My plan is to have each handler return early unless success is true. SDKController should build the dictionaries at construction and call back with false on every path where no video plays. Admob should keep the interstitial callback and fire it, along with onInterCloseEvent, on onAdClosed. alreadyInitial becomes a per-instance field, which lets me drop the reflection reset in World and the System.Reflection import. The share bonus count should be 300 to match the coins granted.

In HomeTests, I want to check that right after World.Home, before Host.Run, both free-coins buttons and ShowInterAds leave coins at 100 and log no "显示插屏". After that, ShowAd_Inter on the AdmobSDKManager object should run its close callback. A newly added AdMobSDKManagerAndroid should report InterAdsIsReady after Initial. Finally, the share test should expect "Umeng bonus 300 ShareReward".